The SuperAdmin password is written directly into the code of two login paths, so changing it means editing source and rebuilding. It should come from the application's config file under the appSettings key "SuperAdminPassword", so it can be changed per deployment without a rebuild.

Right now both SuperAdmin checks, here and in the other login form, compare Roll_combo.Text, UserName_txt.Text and Password_txt.Text against fixed strings. The password is a literal, so any change means touching two places in source and shipping a new build, and the two copies can drift apart. I'll keep the role and username checks as they are and replace only the password literal with ConfigurationManager.AppSettings["SuperAdminPassword"] in both files, adding using System.Configuration. A shared constant would remove the duplication but would still need a rebuild, so reading config is the better fit. The project probably needs a reference to the System.Configuration assembly, and that needs a look.

If the key is missing, AppSettings returns null. Password_txt.Text is a string, so the equality check is false and the SuperAdmin login is simply refused. The app.config needs the key added, or no one can log in as SuperAdmin. Tests should cover three cases: the configured value logs in, a wrong value is rejected, and a missing key is rejected.